The SonicMapper settings properties for overlay transparency, signal (bar) transparency, size and bar smoothness each convert between the internal SonicMapper value and a 0–100 percentage for the GUI. That 0–100 range is written as bare literals in every getter and setter. The UI range should be defined once and shared by all these conversions, so that it can be read or adjusted in one place. Behaviour should stay the same: today's percentages must still map to the same opacity, scale and smoothness values in both directions.

Each of these properties pairs a getter and a setter around the `Scale` helper. The transparency getter reads an opacity in [0, 1] from `_appProfileCOM.GetOpacity` and returns `100.0 - Scale(opacity, 0, 1, 0, 100)`. The setter inverts that with `1.0 - Scale(value, 0, 100, 0, 1)`, then pushes the result to `SonicMapperDisplay` and `_appProfileCOM`. The bar transparency property does the same through `GetBarOpacity` and `SetBarOpacity`. Size maps between `_sonicMapperScaledSizeMin`/`_sonicMapperScaledSizeMax` and 0–100. Smoothness maps between the raw 0.1f–1.3f and 0–100. The GUI-facing bounds appear as literal `0` and `100` eight times, and nothing ties the getter's range to its setter's range.

The fix is to replace those UI-side literals with named minimum and maximum constants, one pair per setting: overlay transparency, signal transparency, size and smoothness. Separate pairs cost little. They let a slider for one setting get its own range without touching the others, and anything that needs the bounds, such as slider limits, can probably refer to the same names. These constants have to exist on the class with the current values of 0 and 100. Where they live and how they are exposed still needs a look. I keep the device-side bounds as they are: the [0, 1] opacity range, the scaled size fields, and 0.1f/1.3f for smoothness. Only the UI side is being named.

I could have added a shared percent-conversion helper instead. But `Scale` already does the linear mapping. Using it directly with named bounds keeps each property readable and changes the call sites as little as possible.

One detail needs care. Both transparency getters still subtract from a literal `100.0`, while their setters use `1.0 - Scale(value, Min, Max, 0, 1)`. With Min 0 and Max 100 the pair round-trips exactly, so behaviour is unchanged. If someone later changes those bounds, the getter and setter would no longer be inverses. I should note this rather than rely on it. The smoothness comments also still describe the GUI side as [0.0, 100.0]. That stays accurate only while the constants keep those values, so the comments may be worth rewording to point at the constants.

No other file is involved. The constants just need to be declared in the class, as doubles or as values that convert cleanly, so the `Scale` overloads resolve the same way as with the integer literals. A float 0.1f mixed with double constants should not change which overload is picked, but I'll check `Scale`'s signature to be sure.

A test should pin down the endpoints and the round trips. Setting transparency to the minimum should push opacity 1.0, and the maximum should push 0.0. Reading back after a set should return the value that was set, for both overlay and bar transparency. For size, the UI minimum and maximum must map to `_sonicMapperScaledSizeMin` and `_sonicMapperScaledSizeMax`. For smoothness, raw 0.1f must read as the UI minimum and 1.3f as the UI maximum, and the reverse must hold. A midpoint check, such as 50 giving opacity 0.5 and smoothness 0.7, guards against the mapping being off in between. These tests probably need a fake or mock for the profile COM object so values can be captured and returned.